In the audio button script, the two methods that toggle the sound buttons have names that say the opposite of what they do. The one named for turning sound on is documented as "关闭声音" (turn sound off) and hides the on button. The names should match the behaviour and the doc comments so the click handlers and start-up logic read correctly. What users see must not change.

Today AudioOn deactivates audio_On and activates audio_Off, and its summary comment says it turns sound off. AudioOff does the reverse and is documented as turning sound on. The call sites were written to fit this inversion. Clicking audio_On calls AudioOn, and clicking audio_Off calls AudioOff. In Start, when PlayerPrefs "isMusic" (default 1) is at least 1, it calls AudioOff. So the behaviour is probably right, but every reader has to flip the names mentally.

I could fix this by rewriting the doc comments to match the names. That would leave call sites such as "music is on, so call AudioOff" still reading backwards. I would rather swap the method names so each matches its comment and body, and swap every call site to match. The audio_On listener then calls AudioOff, the audio_Off listener calls AudioOn, and the two Start branches swap as well. The net effect must be zero. I should still check the rest of each method body and any other callers. A check should confirm two things: with "isMusic" unset, audio_On is visible at start, and clicking it leaves only audio_Off visible.